The vibrator P/Invoke declarations in the SYSCTL wrapper name their library "SYSCTL", while every other import in the class uses "SYSCTL.DLL". Vibration calls should resolve against the same library file as the rest of the class, so the native entry points are found consistently on the device.

The nearby imports such as SysLaunchCPLProgram and SysStartActiveSync are declared against "SYSCTL.DLL". Only SysGetVibratorState, SysSetVibratorState and SysTriggerVibration use the bare "SYSCTL". Whether the runtime adds the extension for us probably depends on the platform and the loader. The desktop loader usually does, but a device runtime may not, and then these three calls fail with DllNotFoundException while the rest of the class works. Even where it does resolve, the mismatch is an inconsistency waiting to bite.

The narrowest fix is to give these three imports the same "SYSCTL.DLL" string, with SetLastError kept as is. I'd rather not switch the whole class to extensionless names. The other imports already work with the full name, so that would be a wider, riskier change. A check on the device should confirm that reading the vibrator state, setting it, and triggering a vibration all return without a load failure.